The gas Z-factor code no longer builds against the current libraries. The bounds type now takes renamed constructor parameters, so the nitrogen dome reduced-temperature bound fails to compile. The Dranchuk–Abou-Kassem solve also calls a struct-generic Brent solver that is internal to Mimebex.Numerics and cannot be reached from here. It should compile again and keep solving Z to the same tolerance.

Two things break this file. MeasureBounds is now a record, and its constructor parameters are named Name, Measure, Unit, Min and Max. Our named arguments (name, value, units, minimum, maximum) no longer match any of them. The fix is to rename the arguments and keep the same values: the range 1 to 5.105080119739391 in "-" units, read through t.Dmnl.

The second break is the DAK solve. It passes the DranchukAbouKassemResidual struct by `in` to Solver.Brent and relies on the struct implementing IRootFunction. That generic Brent is internal to Mimebex.Numerics, so this file can no longer call it. I'll switch to the public Solver.FindRoot instead. I pass residualFunction.At as a delegate over the same bracket, 0.1 to 5, with a SolverOptions whose Tolerance is 1e-6, and still unwrap with ValueOrThrow. I'll leave a comment explaining why Brent isn't called directly. The IRootFunction implementation then serves no purpose, so I drop it. At probably still needs to be public or internal and take a double. Wrapping it in a delegate may allocate, which is acceptable here.

I still need to check that FindRoot actually uses Brent-style bracketing, so results don't drift. A test should pin known Z values for a few (ppr, tpr) pairs and check the nitrogen dome bounds at 1 and at the upper limit.